The user-info business class has accumulated small clutter that makes it harder to read and review. There is a stray double semicolon, locals that are declared and then immediately overwritten or only returned, and a flag misspelled as "isExit" where "exists" is meant, even in a method where the flag actually holds a delete result. The renewal path also builds the default start date by formatting a date to text and parsing it back. I want this tidied so the intent is obvious, with no change to what any method returns or stores.

This is a readability pass over the BLL user-info class. Every method I touch has to return and store exactly what it does today. Most of it is mechanical. UpdateUploadState ends in a doubled semicolon. DataRowToModel puts the DAL result in a local only to return it. Both Get_UserInfo overloads declare whereStr as string.Empty and then assign the formatted filter on the next line, so I can initialise it directly. The comment about UserPropertiy=0 and the five plate columns stays where it is.

The boolean in IsExistBySerial and IsExist_WhiteList is called isExit, which reads as "exit" but means "exists". Renaming it to isExist matches the method names and the doc comments. Delete_WhiteBySerial reuses the same name, but there it holds the outcome of Update on the first matching user, or false when the serial is empty or nothing matches. "Exists" would be just as misleading there, so I'll name it result. The control flow in all three stays identical: an early return on an empty serial, the same where clause, and the same checks on the dataset or list.

In the renewal code, model_User.Bgndt is assigned with a HasValue/Value ternary that is simply the null-coalescing operator written longhand, so I'll use beginTime ?? model_User.Bgndt. The line after it already uses ?? for the local Bgndt, so the two will now read alike.

The only change with any semantic weight is the fallback for the local Bgndt. Today it takes Enddt.Date.AddDays(1), formats it as "yyyy-MM-dd", appends " 00:00:00", and runs DateTime.Parse on the string. The value is already midnight, because .Date strips the time and AddDays(1) keeps it at midnight. So the string round trip adds nothing except a dependency on the current culture's calendar and parsing rules, plus a small allocation. Using Enddt.Date.AddDays(1) directly gives the same instant. I considered keeping a parse with an explicit culture, but that keeps the indirection for no gain. One subtle difference is DateTimeKind: Parse of a string with no offset yields Unspecified, while .Date keeps the Kind of Enddt. Values read from the database are probably Unspecified already, but I'd like to confirm how Enddt is populated before relying on that. Enddt is later overwritten with endTime; the fallback must be computed before that point, and it still is.

Nothing outside this class should need to change. Every rename is of a local variable, and no public signature moves. The SqlSafe calls and the where-clause text remain the same, so queries sent through GetList are byte-for-byte the same.

Tests should pin down the renewal fallback. With beginTime null and an Enddt carrying a time component such as late evening, the computed start must be midnight of the following day, and model_User.Bgndt must keep its previous value. With beginTime supplied, both must equal it. It's also worth one case across a month or year boundary. For the renamed methods, a quick check is enough. An empty serial returns false from IsExistBySerial, IsExist_WhiteList and Delete_WhiteBySerial. A serial with no rows returns false. A matching serial returns true from the existence checks, and Delete_WhiteBySerial returns whatever Update reports while clearing IsWhiteList on the first user.